The exporter takes the nesting depth from whichever field sorts last by position. If that field is not the most deeply nested one, the depth comes out too small. Deeper levels then go uncounted or index past the end. The depth should come from the deepest field in the format, whatever the field order.

Right now the fields are sorted with CompareFieldsByPos, and nest is read from the NestLevel of the last element. That is only correct when the field with the highest position also has the highest nesting level, and nothing in the format guarantees it. When nest is too small, the per-level counter array, which is sized to nest + 1, is too short. Rows counted at level 3 and the summary read of iCount[2] can then go out of range, or deeper levels are simply missed. I could sort by NestLevel instead, but the position order is needed for the rest of the export, so I keep that sort.

My plan is to keep the existing read of the last field as the starting value and then take the maximum NestLevel over every field. That keeps the empty-format behaviour as it is: the index is still -1, and the call still fails. I also update the comment to describe the new meaning. A test should use a format whose last positioned field is shallower than an earlier one, and check that the depth equals the deepest level.